The LERS GSM Lite connection settings form saves its connection type using generic values (Direct, SIP, Modem, Sms) that several other device forms also use, each in its own way. A saved type therefore says how the device connects but not which device it belongs to, and forms disagree on names for the same idea. This form, and its sibling forms for other devices, should read and save connection types that name the LERS GSM Lite device explicitly, so a stored type is unambiguous and the device forms are consistent with one another.

The form has four radio buttons: checkModem, checkSipAccount, checkWithoutCall and checkSms. On load it switches on Props.Type. Direct checks "without call", SIP checks the SIP account, Modem checks modem and Sms checks SMS, and any other value falls back to modem. OnGetSelectedConnectionType maps the checked radio back to one of those four and returns Unset when none is checked. GetConnectionType, used when saving, never returns Unset and treats no checked radio as Direct. Update then stores the port and speed only for Sms and Modem, and the SIP account id only for SIP. Other types leave whatever Props already held.

The trouble is that these enum members are shared and generic. The IRZ ATM form expresses "without call" as WithoutCall, the Karat 902 form uses Direct and SipAccount, and the LERS GSM Plus form uses WithoutCall. So the same concept has several spellings, and a saved value carries no trace of which device produced it. I want every type this form reads or writes to name the device: LERS_GSM_Lite for modem calling, plus LERS_GSM_Lite_SIP, LERS_GSM_Lite_WithoutCall and LERS_GSM_Lite_SMS. The sibling forms move the same way at the same time, to IRZ_ATM_*, Karat902_* and LERS_GSM_Plus_*.

I could keep the generic members and record the device in a separate field. But every form already branches on Props.Type, and the siblings are adopting per-device members, so putting the device into the enum value keeps one source of truth. That way this form's switch statements stay the same shape. The change is a mechanical rename inside the load switch, both selection methods, Update's switch and the doc comment that names the fallback. The fallback rules stay as they are: Unset from OnGetSelectedConnectionType, "without call" from GetConnectionType, and modem on load for unknown values.

Edge cases follow from those fallbacks. Any stored record still holding Direct, SIP or Sms would land in the default branch on load and show as modem. Saving it again would then silently turn it into a modem record. Existing data therefore needs a look: probably a mapping from the old generic values to the per-device ones for records that belong to this device. The enum itself has to gain the new members, and anything else that switches on the old generic names for this device, such as connection code or serialization, needs a check too.

A test should round-trip each radio. Set Props.Type to each of the four new values, load the form, and confirm the matching radio is checked and OnGetSelectedConnectionType returns the same value. With nothing checked it should still return Unset, while saving stores LERS_GSM_Lite_WithoutCall. Update should write ComPort and ComSpeed only for LERS_GSM_Lite and LERS_GSM_Lite_SMS, write Sip only for LERS_GSM_Lite_SIP, and leave the other fields untouched in each case.